SmartObserverPlus instrument configurations have to round-trip through CBOR: written to the logger and read back. Today this cannot be checked outside the running WPF application. Decoding a perfectly valid interface configuration still depends on the WPF message box code, so a plain unit test cannot read a config back. Each interface type (SDI-12, Modbus, analog in, digital in, proprietary) needs its measured values stored and restored field for field. Configurations saved before some fields existed must still load with sensible defaults instead of failing.

When `Interface.CreateConfig` finds no matching config type, it shows "Invalid interface type." through `System.Windows.Application.Current.Dispatcher.Invoke` and `App_MessageBoxWindow`. Otherwise it calls `config.FromCbor(obj)`. That message box code sits inline in the same method as the normal decoding path. So even a valid config goes through a method whose body refers to WPF types, probably pulling in the WPF assemblies as soon as the method is compiled. In a test process with no WPF application, that is enough to get in the way.

I don't want to drop the dialog or change what the app does on a bad type. I'll move that `Dispatcher.Invoke` block into its own private static method, `ShowInvalidInterfaceType`, and call it from the null branch. That keeps the user-facing behaviour. The WPF references are only touched when that branch actually runs. A callback or an exception would change the contract for other callers, and I'd have to audit them first.

The measured values need one `ValueDesc` subclass per interface type, each implementing `ToCbor`, `FromCbor` and `Set`. The CBOR form is a map keyed by property name. SDI-12 carries `Command`, `Crc` and `Field`. Modbus carries `RegType`, `RegAddress` and `DataType`, stored as ints and cast back to the enums. Both also carry `UnitConversion`, `Multiplier` and `Offset`. Analog in keeps `Multiplier` and `Offset`, and digital in only `Multiplier`. All of these share `Name`, `Unit`, `UUUID`, `UUQID` and `MsrID`. A proprietary value has no measurement ID: it keeps name, unit and the two UUIDs, and its `Set` ignores `createNewMsrId`. For that reason it builds its map directly rather than through the shared helper.

To avoid repeating the common keys and the missing-key handling five times, I'll add a small internal static helper, `ValueDescCbor`. `NewMap` writes the five common keys and turns a null string into "". A key counts as present only if the indexer returns non-null and the value is not CBOR null. Missing strings become "", ints become 0 and bools become false. Floats take an explicit default: `Multiplier` must default to 1, not 0, or an older config without it would zero every reading. `Offset` defaults to 0. The property initialisers match, so a freshly constructed value agrees with one decoded from an empty map.

In `Set`, `MsrID` is either a fresh `CreateMsrId()` or the caller's `MSRID`, depending on `createNewMsrId`. Edge cases to keep in mind: `GetInt` will still throw if a key holds something non-numeric. An out-of-range int cast to `RegType` or `DataType` won't be rejected. I accept both, since the logger produced these maps.

The tests should build an SDI-12 instrument and add a value with a new measurement ID. They should push the instruments config through `ToCBOR` and `FromCBOR` and check that every field comes back, including that the ID starts with "$" and is unchanged. Virtual measurements should survive the same way. All of it has to run with no WPF application present. That proves the valid path no longer reaches the dialog. I'd also add a check that a map missing `Multiplier` decodes to 1.